The private helpers that pull values out of the save buffer while loading are named as if they write. Every call in the load routine reads like it is saving data, which is confusing and makes the load path easy to mistake for the save path when adding fields or comparing field order between the two. I want these reading helpers and all their call sites renamed so the name says they read. Behaviour must not change: the same bytes are consumed in the same order, so existing save files keep loading exactly as before.

Right now the class has a family of private static overloads, all called writerWriteR, that take a ref argument and fill it from SaveBuffer at SaveBufferPos. They advance the position as they go. The int, uint, double and float overloads use the matching System.BitConverter call. The byte overload takes a single element, and the byte[] overload copies nb bytes one at a time. Despite the name, nothing in them writes. The load routine calls them in a long sequence: first version, hours and minutes, then every field of GameController.DataOption, including the HintPosBrule components in a loop, LastConfiguration over 64 entries, AchievementList over 56, and BitPlayed over its length. At the end come the reads gated on version being at least 2, 3, 4 and 5.

The trouble is only naming. The "WriteR" suffix presumably meant "write, reverse" or "writer's read", but the plain reading is "write". The save side probably has its own writer helpers with a similar name. That makes the load routine look like a second serializer, and anyone checking that save and load walk the fields in the same order has to keep decoding which half they are looking at. I want the reading half to say "read" plainly, so I'm going with readerRead.

I'll rename in place and keep the overload set exactly as it is: same parameter lists, same bodies. I considered a different shape, such as returning the value instead of filling a ref, or wrapping the buffer in a BinaryReader. Either would touch every call site semantically, and both risk shifting a width or the byte order. The ref-overload style also lets the call sites pass DataOption fields directly, and overload resolution picks the right width from each field's declared type. A pure rename keeps every call resolving to the same-typed overload it did before, so the byte layout cannot move.

The edge cases are about resolution staying identical. Each overload keeps its exact signature, so a field that is a uint still binds to the uint reader and a byte still binds to the byte reader. Nothing silently widens or narrows. The byte[] overload with its count parameter keeps that shape too. The version checks use the same thresholds and wrap the same fields, so older saves still skip ChallengeLevel, ChallengeCounter, the fan power-up pair and ScoreCollection as before. The helpers are private, so callers can only be inside this class. I still need to search the whole file for any remaining writerWriteR uses outside the load routine, for example a partial read of just the version or header. Missing one would be a compile error rather than a runtime surprise, which is reassuring. I also need to make sure no writer-side helper already uses the new name with a conflicting signature.

Nothing else should need changing. The save routine, the buffer fields and the version handling stay as they are. If there are comments or notes elsewhere that refer to the old helper name, those probably need a touch-up too.

For testing, the thing to pin down is that loading is byte-for-byte unchanged. A round-trip test should save a DataOption with distinct non-default values in every field, load it back, and compare field by field. That includes the arrays and the HintPosBrule vectors, and it should be run for each version gate. Loading a buffer produced before the rename should give the same values and the same final SaveBufferPos. That confirms no read changed width or order.